When a filter is typed into the favourites pane during a search, it matches only what is currently displayed instead of all favourites. The filter, and the empty-filter case, should run over the full set of favourites even while search mode is active, so users can find any saved station.

Right now LoadStations in the favourites pane always works on ActiveStations. It hands back that list directly when the filter is empty, and otherwise passes it to DrawingHelper.Search with -1. While SearchMode is on, though, the complete favourites list is kept in SubStations, and ActiveStations probably holds only the narrowed result. So the filter searches the wrong list and can lose stations. The fix is to choose the source list first: SubStations when SearchMode is true, ActiveStations otherwise. That list then goes to both the empty-filter return and the Search call. I would rather switch on SearchMode at the point where the list is used than copy lists back and forth when entering or leaving search mode.

The empty filter still returns the live list and not a copy, so the doc comment needs to say which list that is now. Callers that change the result will affect SubStations while searching, and I still need to check that this is harmless. A test should add a few favourites, enter search mode, and apply a filter that matches a favourite missing from the current view. It should check that the station is found, and that an empty filter returns all favourites.